Touching a mine on the map collects its diamonds, but the game's statistics do not record it. There is no clean way to bump the lifetime count of mines touched or of diamonds earned from mines. These feed player stats and analytics, and mine diamonds must also count toward the total of diamonds ever collected.

Today the statistics class only reads these totals. GetTotalMinesEverTouched passes through to SaveManagerAdditions, and GetTotalDiamondsEarnedFromMines rounds the stored float with Mathf.RoundToInt. Nothing writes them, so the new Mine map element, which collects diamonds from its CurrencyGenerator, has nowhere to report a collection. I am adding two increment methods that read the saved value, add the quantity and write it back through the SaveManagerAdditions setters. Callers then never handle the raw persistence themselves.

The diamonds increment takes a float, because the stored value is a float and only the getter rounds. Rounding on every write would lose fractional yields. It also calls AddToTotalDiamondsEverCollected, so mine income shows up in the global total without each caller having to remember it. I still need to check whether the collection path also adds to that total on its own, which would count it twice. A test should check that both totals go up by exactly the quantity, and that the fractions add up before rounding.